The FTP settings dialog hard-codes the port numbers 21 and 990 in about a dozen places: initial defaults, fallbacks when the port text does not parse, the "default port" buttons, and the SSL checkbox handler. The FTP plug-in already defines the standard FTP, implicit-SSL FTP and proxy default ports. The two can drift apart: if the plug-in's defaults ever change, the dialog would keep showing and saving the old numbers. The dialog should take every default port from the plug-in's definitions, and what users see should not change.

Today the dialog spells out the numbers itself. The constructor picks `(ushort)990` or `(ushort)21` for `m_usPortNumber` from `chkUseSSL.Checked`, and sets `m_usProxyPortNumber` to 21. The four catch blocks that handle bad port text, two when saving to the dialog's properties and two when filling `ftpPlugin`, fall back to the same literals. `btnFTPPortDefault_Click` and `chkUseSSL_CheckedChanged` write `((ushort)21).ToString()` or `((ushort)990).ToString()` into `editFTPPort`, and `btnProxyDefaultPort_Click` writes 21 into `editProxyPort`. That makes the same knowledge live in two places. `FTPPlugIn` exposes `FTP_STANDARD_PORT`, `FTP_SSL_PORT` and `PROXY_STANDARD_PORT`, but the dialog ignores them.

The root issue is that the dialog was never tied to the plug-in's definitions. Nothing is broken yet, but nothing would catch a mismatch if one value changed. I want every default and fallback in the dialog to read from `FTPPlugIn`. Then the plug-in owns the numbers and the dialog only chooses between them.

I keep the proxy default as its own constant rather than reusing `FTP_STANDARD_PORT`, even though both are 21 today. They are different concepts, and sharing one name would quietly couple them if either changed. I also leave the control flow alone: the try/catch around `Convert.ToUInt16` and the SSL ternaries stay as they are, and only the literal operands change. I don't add a helper for "SSL ? 990 : 21". Several sites would share it, but that goes beyond a pure substitution and I prefer to keep this change mechanical.

Types need a check. `m_usPortNumber`, `PortNumber`, `ProxyPortNumber` and the local `proxyPort` are `ushort`. If the constants are `ushort`, the conditional expression and the assignments compile with no casts, which is why the `(ushort)` casts can go. If any constant were declared as `int`, the ternary would become `int` and the assignments would fail to compile. I confirm the declarations before relying on this. `ToString()` on a `ushort` of 21 or 990 gives the same text as before, so the edit boxes show the same strings as long as the constant values match today's literals. I verify that too, because a different value would change defaults for users.

The comments near these sites still say "990" and "21", for example "This starts at 21 so the plug-in gets the proxy default". They stay accurate while the values hold, so I leave them. They could go stale later, which is worth noting. The constructor reads `chkUseSSL.Checked` as left by `InitializeComponent`, and that ordering is unchanged. Nothing outside this file needs to change if the constants already exist with the right types.

A test should pin down the visible behaviour, not the implementation. A fresh dialog should have port 21 with SSL off, or 990 if the designer leaves SSL checked, and proxy port 21. Unparseable FTP port text should save 990 or 21 depending on the SSL box, both to the dialog's properties and to the plug-in. Unparseable proxy text should save 21. The two default-port buttons and toggling SSL should put exactly "21" or "990" into the FTP port box and "21" into the proxy box. Ideally each expected value is asserted against the matching `FTPPlugIn` constant, so the test keeps the dialog and plug-in in agreement.